On QT data loggers, a product conversion that deletes a tag drops that tag from the logger groups and takes its data type with it. The flat list of logged tag information keeps the deleted tag's entry, though. The remaining tags then line up with the wrong names. After a conversion, each kept tag should still carry its own name, in every group.

When the conversion removes a tag from a group, the loop removes its position from the group's tag list. It also removes the entry at the same index in LoggerGroupTagsDataType, guarded by a count check. The per-tag information in _dloggerGroupInfo is a single flat list across all groups, and nothing removes from it. The names returned by getLoggedTagInformationQT therefore still include the deleted tag, and everything after it shifts. The cause is that the list is flat, so I can't use the in-group index tagNo the way the data-type list does. I need an offset. As far as I can tell, the entries for tags kept in earlier groups come first, and count - finalcount is that number. So the entry to remove sits at count - finalcount + tagNo. I still need to confirm that both values mean what I expect at that point in the loop. I'll guard the removal with a bounds check against _dloggerGroupInfo.Count, as the data-type removal does, so a short list doesn't throw.

The test should cover the case where the offset matters. Tag 5 appears in two groups: group one logs 4 and 5, and group two logs 5 and 6. After deleting 5, the names must come out exactly T4 then T6. This pins down both the removal in the second group and the offset.